The project no longer builds against the current TPDx2021 library. Many enum members it refers to have been renamed. System types now carry a "sys" prefix, and the component, fuel, client-type and design-condition enums use new member names. Because of this, the zones-and-systems assignment report, and other code that switches on these enums, fails to compile. The report should build again and keep its current behaviour: for each zone it shows the heating and cooling circuit names of the zone's system member, or "-" where they do not apply.

The report code walks the zones and uses a Select Case on tpdxZone.System.Type to pick a system kind. For each kind it casts the result of FindMemberByGUID(tpdxZone.GUID) to the matching member class, for example sysCAVReheatMember or sysVAVMember. It then reads HeatingCoil.HeatingGroup.Circuit.Name and, where the system has cooling, CoolingCoil.CoolGroup.Circuit.Name. Each read sits in its own Try, so a missing coil, group or circuit leaves that column at "-". Heating-only kinds such as FancoilHeatingOnly and MechVentRecirc never set cooling. ExtractOnly, MechVent and NatVent use longer Try blocks of their own.

The problem is that SystemType in the library has renamed its members. The report still names them the old way: SystemType.CAVReheat, SystemType.VAV, SystemType.VRFMechVent, and so on. The library now spells them with a "sys" prefix, such as sysCAVReheat, sysVAV and sysVRFMechVent. That matches the member class names the code already uses. So every Case label in this Select fails to resolve. The same library change renames members in other enums as well. ComponentType.CoolingCoil and HeatingCoil become CoolCoil and HeatCoil. FuelType.tpdxFuelElecExp becomes GridDisplacedElectricity. LaunchClientType.eLctStudio becomes UKBRStudio. DesignConditionType.HeatingDesignCondition and CoolingDesignCondition become HeatingDay and CoolingDay. The system summary report, the fuel use report, frmMain, the TBD import thread and frmTBDWizard all need the same kind of rename.

I am going to rename the Case labels only and leave everything else in this Select as it is. I considered two alternatives. One is to switch on the member's runtime type with TypeOf. The other is to fold the many identical branches into one generic path. Both would be real refactors, and this is a compatibility fix. The repeated branches exist because each member class is its own type with its own HeatingCoil and CoolingCoil properties. Merging them would need a shared interface, and I can't assume the library provides one. A one-to-one rename also keeps the "Any type not listed here leaves heating and cooling at '-'" rule exact: no kind quietly gains or loses a branch.

The main thing to watch is mapping each old name to the right new one. The old names line up directly with the new ones, but I'll still check each against the library's SystemType definition rather than assume the prefix rule holds everywhere. A wrong mapping would still compile if the target member exists. It would then send the zone into the wrong branch. The member cast would probably fail or return Nothing, and the zone would show "-" with no error. Any SystemType values the library has added are still not listed, so those systems fall through to "-". That matches today's behaviour.

Outside this file, the other renames listed above need the same care. Fuel use sign handling relies on the grid-export member being exactly right, because that is the value it negates. Forcing the Studio client type has to use the UKBRStudio member. It's also worth searching the whole project for any remaining uses of the old names, including in string form, for example if an enum is ever parsed from text.

For tests, a building should include at least one zone for each listed system kind, with fully wired heating and cooling circuits. The report should show the expected circuit names in both columns, and for the heating-only kinds cooling should stay at "-". A zone whose coil has no group or circuit should still show "-" rather than throw. Fuel use rows for exported electricity should still come out negative.